When a calculation is stopped under Mono, whether by the user's cancel, a kill from the module or the normal exit path, the run is not treated as a normal stop. The stop signal comes back wrapped in another exception, so it is rethrown as if it were a real failure, and the library is not unloaded. A stop should end the run the same way on Mono as on .NET. Real errors must still propagate. This code also has to build against the state enums' new names and pass the solver's string table to the number-to-text helper.

Today a run is ended from inside a module callback by HardSolverExit. It sets actual_state to End and throws an ApplicationException with the message "SolverExit". That exception unwinds out of the native call, and the catch around the call compares arg.Message with "SolverExit". Only on a match is it treated as a normal stop that unloads the library. Any other ApplicationException is rethrown. Cancel and the eSetKill path both funnel into HardSolverExit, so every deliberate end of a run depends on that one string comparison.

The cause on Mono is that the callback runs through Control.Invoke on the form's thread. Mono hands the exception from that thread back wrapped in a TargetInvocationException. That type still derives from ApplicationException, so the same catch takes it. Its Message is not "SolverExit", though, and the check fails. The stop is rethrown as an error and the library stays loaded.

I want to compare arg.GetBaseException().Message instead. GetBaseException walks to the innermost exception. When nothing is wrapped, as on .NET, it returns the exception itself, so behaviour there is unchanged. I considered special-casing TargetInvocationException and reading InnerException. That handles only one level and adds a type test, and GetBaseException covers any depth with no extra branches. I also considered catching TargetInvocationException in a separate clause, but that would duplicate the unload logic. I will keep the rethrow as throw arg, so a genuine failure keeps its wrapper and stack as before. I will extend the comment so the reason for checking the innermost exception stays with the code.

A few edge cases need care. A real error that happens to be wrapped is still rethrown, because its base message is not "SolverExit". A wrapped exception whose inner cause is a different type with some other message is also rethrown, which is right. The match is still by message text only, which is no looser than before.

The rest of this file is follow-up to changes made elsewhere. The state enums lose their e prefix, so eLibCalcState becomes LibCalcState and eLibDialogState becomes LibDialogState. I have to update every use: the initial Calculating state, End in HardSolverExit, and the cancel check at the start of the event handler. The two switches that translate dialog_state and actual_state into data_event.Cancel values also need updating, as do the pause and table resumes, the pause dispatch and eSetKill. The mapping itself does not change: Canceled gives 1, CompleteIteration gives 2 and CompleteTimeIteration gives 3. The iteration states still return to Calculating only for event type 12. The LibNumberToText constructor now also takes LibGlob.calculation_data.solver_string_table, so the construction here gains that argument. I still need to confirm that solver_string_table is set before this object is built.

A test should check four things. Under Mono, with the callback dispatched through Control.Invoke, HardSolverExit ends the run normally and unloads the library. A different ApplicationException thrown from a callback, wrapped or not, is still rethrown. On .NET an unwrapped "SolverExit" behaves exactly as it does today. Cancelling through the dialog still produces Cancel 1 and leaves actual_state at Canceled.